The purge service's performance counters do not work. Setting them up fails, so purge activity is not reported in the monitoring tools. The counters are opened for a named instance, and two of them are opened under names that probably don't match what gets registered for the category. The average-purge-time counter is also opened twice. The result should be a category that supports per-instance counters, with every counter opening under its registered name and appearing once in the list that Close releases. Operators need these counters to monitor purge behaviour.

The setup code registers the category with PerformanceCounterCategoryType.SingleInstance. Then every counter is opened through PerformanceCountersHelper.CreatePerformanceCounter with mInstanceName. A named instance on a single-instance category is not allowed, so opening the counters throws and the catch marks creation as failed. I'll register the category as MultiInstance. That matches how every counter here is opened, and it keeps support for per-instance naming. The other option, dropping the instance name everywhere, would lose that. There is a catch: a machine that already has the category registered as single-instance probably keeps the old type, because Create runs inside a branch that appears to be skipped when the category already exists. I need to check that condition and decide whether a stale category should be deleted and recreated.

Two counter names passed to the open calls, "TotalLifecycleDataPurgesSinceStart" and "AverageTimeToPurgeLifeCycleDataTables", probably differ from the names defined in counterCollection. I still need to confirm those definitions. I'll change them to "TotalLifecyclePurges" and "AverageTimetoPurgeLifecycleTables" so each open call uses the registered name. The unusual casing in the second name has to match the definition exactly. The average counter is also created and added to mAllPerformanceCounters twice. The first instance is overwritten but stays in the list, so Close would handle a stray duplicate. I'll keep only one creation. The base counter, "AverageTimeToPurgeLifeCycleDataTablesBase", should stay directly after its average counter and keep matching its definition.

A test should check three things. First, on a clean machine, initialization completes without hitting the failure path. Second, each counter opens under the intended instance name. Third, mAllPerformanceCounters holds each counter exactly once, with no duplicate average counter. The test also needs administrative rights, because creating the category requires them.